When a module is taught from the terminal, the teach workflow looks up each module's teach points under the arm resources, RobotResources.LeftArm or RightArm. The teach service stores and returns those points per head. The workflow should build its teach pages and its finish page from the teach points kept for the active head. Otherwise the page count and the last teach-point index the workflow works out may not match what is actually stored for that head.

Right now the teach workflow builds one page per teach point. It does this by calling module.GetTeachPoints with RobotResources.LeftArm or RightArm, based on robotArmModel.IsLeftArm. It casts each zero-based position to TeachPoints. The finish page gets the last index as GetTeachPoints(...).Count() minus one, read under the same arm key. The teach path works in heads, though. The assistant receives TeachPointsLeftHead and TeachPointsRightHead back from DataService.Teach and needs to write them under LeftHead and RightHead. If the workflow keeps reading under the arm keys, it can count a different list from the one that was stored.

The fix is to swap the resource key for LeftHead or RightHead in both places in this workflow, and keep the left/right choice tied to IsLeftArm. I'd rather not map arm to head inside GetTeachPoints or add a translation layer, because the same key appears in the teach screen model, the workflow assistant and the other-arm check. A blanket switch to head keys keeps every reader and writer consistent. Several places need to change together: the teach instruction screen's TeachPoint lookup and both isLastTeachPoint computations, the assistant's Teach and SetTeachPoints calls, and its otherArm selection. I still need to check any remaining LeftArm/RightArm uses elsewhere.

There is one edge case. The finish index is Count() minus one, and the screen indexes ToArray() with it. If a module has no points for the head, that index is -1 and the screen throws. A test should pin down that, for a module with three right-head points, the workflow adds pages for (TeachPoints)0 through 2 and the finish page receives index 2.